The "no real limit" bounds for numeric fields are typed out by hand all over the data manager: `1e16`/`-1e16` in the Comtrade setup, `1e+16`/`-1e+16` in the transformer and winding-resistance data, and `10000000000000000` in the test-run settings. They are the same idea written several ways. That makes the limits hard to find and easy to get wrong, and any change has to be repeated in dozens of places. All of these effectively-unbounded fields should take their maximum and minimum from one shared definition. Deliberately chosen real limits must keep their current values.

In this file, every `Arithmetic.Content` that is meant to be effectively unbounded gets the literals `1e16` and `-1e16` as its max and min. That covers SampleRate, MainFrequency, RevisionYear, LineFrequency, the read-only analog row cells at indices 3 to 6, and the contents rebuilt from XML for the colScale, colPrimary and colSecondary columns. StartTime and EndTime use `1e16` as their upper bound with 0 as the lower. The other data manager files do the same thing with `1e+16` or with the integer spelling `10000000000000000`. So one concept, "no practical limit", has at least three spellings and no name.

The problem is not a wrong value but a missing single source. If someone decides the ceiling should be larger, or that it interferes with formatting, they have to hunt down every spelling. Grepping for `1e16` misses `1e+16` and the long integer form. The XML-loading paths are a real hazard. A content that is re-created on load with bounds different from the ones it was built with would behave inconsistently after a save and load. Today colPrimary and colSecondary only agree because both sites were typed the same way, and colScale already does not: its cell is built with `1000000`/`-1000000` but reloaded with `1e16`/`-1e16`.

I will reference a shared maximum and minimum from `Constants` wherever these placeholder bounds appear, in this file and in the sibling files. I considered leaving them as default parameter values in the `Arithmetic.Content` constructor and dropping the arguments. That would change the meaning of calls that already pass explicit bounds, and it would break the positional argument chain where later parameters such as the read-only flag or the "na" strings follow. Named constants keep every call site's shape intact and make the intent readable. What value the constants actually carry needs a deliberate check. If they differ from 1e16, the range validation and possibly the number formatting of every one of these fields change with them.

Only the placeholder bounds change. Real limits stay as they are: the scale percent cell with `1000000`/`-1000000`, UsedSampleRate with `Constants.NominalComtradeSampleRate` and 0, the 0 floor on StartTime and EndTime, and the minimum of 1 on AveragingRMS. The Frequency content in the test settings overrides Min and Max to 10 and 1000 in its initializer. That override must keep winning over the constructor bounds, so I leave it untouched. RevisionYear is an integer format with a double bound. That mismatch already exists, and I am not changing it here.

Elsewhere, the comment above AveragingRMS says "a maximum of 1e16". Once that argument becomes a constant, the comment should refer to the shared maximum and not to a number that may drift. There are also further files with the same literals. I should sweep all three spellings across the project so none are left behind, since a partial sweep would defeat the point.

A test should build a representative Comtrade set, such as SampleRate, an analog row, and a content reloaded from XML for colPrimary. It should assert that their Max and Min equal the shared constants. It should also assert that the explicitly bounded fields, such as the scale cell, UsedSampleRate, and the Frequency override of 10 to 1000, still report their own limits. A save-and-load round trip should show that the reloaded content carries the same bounds as the one it replaced.